The report of blocks that have no counting rule gets names and layers wrong when a block name contains an "@". A block called "A@B" with no layer is listed as name "A" on layer "B", and one on layer "L" comes out as name "A" on layer "B@L". Users then add rules.json entries for the wrong name. Each unmatched entry should show the block's real name and layer exactly as in the drawing, with the same per-name-and-layer counts and error messages as now.

Right now, when I group unmatched block refs, I build a string key: the bare name when Layer is empty, otherwise Name + "@" + Layer. I count occurrences per key. Later I rebuild each UnmatchedBlock by splitting the key at its first '@', but only when that index is greater than zero. The split cannot tell an '@' inside the name from the separator, so any block name with an '@' that does not start with one is cut in the wrong place and the rest lands in Layer. The key can't be reversed reliably, so I should stop parsing it.

My fix is to keep the first MepBlockRef seen for each key in a second dictionary, using the same case-insensitive comparer, next to the counts. When I build the report, I take Name and Layer from that stored ref. I map an empty layer to null, the same as when the key had no '@' before. I thought about changing the separator or escaping it, but any separator can show up in a name. Changing the key to a tuple would also touch the error text, which prints kv.Key and should stay as it is. The key still drives grouping, so counts and messages don't change.

One edge case still needs a look. A name "X@Y" with no layer and a name "X" on layer "Y" build the same key, so their counts are merged. Because the comparer ignores case, names that differ only in case also share an entry. In both cases the reported name and layer are those of the first ref. Tests should check that a name containing '@' comes through whole, both with and without a layer, that the count still adds up over repeats, and that a block with no layer reports null for Layer.